When a super weapon is raised a star, gold and railgun parts are spent and the server reduces its part count. After the result window closes, the super weapon screen's parts-reached text still shows the old count. Players see a number that differs from what they actually hold. After a star-up, the text should show the server's current part count against the parts the next star needs.

Job 13's test already raises a star and checks that the server's count of WEAPON_SHARD_12 drops by 10 and gold by 5000. It then closes the result window. Nothing checks what the QualityNode's _shadReachText shows afterwards. Probably that label is filled only when the panel opens or the weapon is built, not when the star-up reply arrives. It would keep the count from before the 10 parts were spent. The fix belongs in the UI code that handles the star-up result (another file). It should rebuild the label from the current item count and the model's UpgradeNeedShardNum. A local subtraction could drift from what the server holds, so the refresh should not work that way.

In the test I want to pin the exact string after the close click. That is TxtConst.Instance.SuperWeaponConditionReach, then Items(TOItems.WEAPON_SHARD_12), then "/", then model.UpgradeNeedShardNum. This ties the label to the server-held count rather than a hard-coded number. I also update the job's header comment to say the parts left are shown as the server holds them.